For sale and purchase kinds 2 and 3, the forms refuse a row whose buyer or seller name is empty. That party is meant to be optional there, for example when they are not registered with the tax system. Empty should pass for those parties, while a filled-in value is still length-checked and the contract subject stays mandatory.

CheckString trims the text and, when it is empty, returns !required. The sale and purchase forms set isRequired or Required to true exactly for kinds 2 and 3, the cases where the name and the customs offices are supposed to be allowed empty. So the flag means the opposite of what those callers intend, and those names become mandatory. The comments in the forms even describe the wrong behaviour.

I could flip every form caller, but they already pass true precisely in the optional cases. Fixing the meaning is cleaner. I rename the parameter to allowNull, so an empty string returns allowNull, and document when the forms set it. Null and whitespace-only text still count as empty, and length bounds are unchanged.

Any caller that used true to mean mandatory now flips. GharardadSubject is one, so it passes false to keep the contract subject required. Other CheckString callers still need a look, and the form comments need rewording.

A test should show that a final-consumer policyholder or passenger row saves with name, address and national code empty. Ideally it should also show that an empty contract subject is still rejected.